When the first application in a package has no visual elements form, the placeholder application built to host package extensions still takes its logos from that first application's uap visual elements. Those values are probably empty or unset in this case, so the placeholder ends up without usable logos. The placeholder should use the package's own Logo instead.

In this else branch, the first application has no visual elements form. I create a fresh VisualElementsChoice for the placeholder application and give it a display name, description and transparent background. Then I copy Square150x150Logo and Square44x44Logo from ApplicationsList[0].Uap_VisualElementsChoice. That contradicts the condition that got us here. The comment even admits the code "still reads logos from that application's uap form". The source either does not exist or holds nothing meaningful, so the placeholder's logos are probably null or could even throw, depending on how that object is set up.

The package Logo in man_Properties is a logo the manifest always carries, so I assign it to both sizes. Reusing one image for both slots is acceptable for an entry that has AppListEntry set to "none" and is never shown. I also update the comment to match. It is still worth checking whether man_Properties.Logo can be empty in a partly filled manifest. A test should build a package whose first application lacks visual elements and assert that both placeholder logos equal the package Logo.